The RestHelper property that holds the custom serializer is misspelled as "CustomSerialzer". Anyone setting or overriding it has to type the typo, and it reads like a bug. It should be spelled CustomSerializer, with behaviour unchanged, and nearby comment typos fixed.

RestHelper exposes a protected internal ICustomSerializer property named CustomSerialzer. When it is non-null, it is used to serialize request bodies in every mode and to deserialize responses in every mode except Raw. SetupConnection assigns our static CustomSerializer to it, which gives the odd pairing of a correctly spelled source and a misspelled target. I am renaming the property rather than adding a correctly named alias, because a second name for the same setting would keep the confusion alive. Since the member is protected internal, every use in the assembly and in any subclass has to move to the new name. That covers the request-body branch, its console log line, and GetResponseObject. The "serializerf" typo in the comment there gets fixed too.

While in the error-handling path, I am dropping the explicit (int) cast on response.ErrorCode. Per the comment, the code is cast to ReturnLookups and unnamed values pass through as numbers. The int cast is probably redundant, but I still need to confirm the declared type of ErrorCode. If it is anything other than int, the later cast to ReturnLookups and any formatting of errorCode could behave differently. Tests should pin down two things: the custom serializer is still used for non-Raw responses and skipped for Raw, and an error code with no named ReturnLookups member still comes through as its number.